The generated model types still live under the `Ixdavan.Zenrito` namespace, including `VpgSettingsVMNicApi` and its siblings such as `VpgSettingsNetworksApi` and `JournalVMRestoreVolumeDataApi`. The module is meant to expose them as `Ixdavan.Zvml`. Anyone who refers to a type by its full name, in PowerShell casts, type-converter lookups or documentation links, therefore sees the wrong name.

Please move the models and everything they reference onto `Ixdavan.Zvml`, so the public type names match the module. JSON shape, deserialization and conversion behaviour must stay exactly as they are.

`VpgSettingsVMNicApi` declares itself in `Ixdavan.Zenrito.Models`. It imports `Ixdavan.Zenrito.Runtime` and `Ixdavan.Zenrito.Runtime.Json`. It also pulls in static members from three extension classes: `Runtime.Extensions`, `Runtime.PowerShell.TypeConverterExtensions` and `Runtime.TypeConverterExtensions`.

Beyond those imports, nearly every reference to the runtime is written out in full:
- the `IJsonSerializable` base;
- `JsonNode`, `JsonObject` and `JsonString` in `FromJson`, `ToJson`, the internal JSON constructor and `FromJsonString`;
- `SerializationMode.IncludeAll` in `ToJsonString`;
- the `cref` targets in the XML docs.

So the old namespace is baked into the file in many places, not just the header. A change to the `namespace` line alone would leave most of it pointing at `Ixdavan.Zenrito.Runtime`. That stops compiling once the runtime itself sits under `Ixdavan.Zvml`, which the sibling models already assume.

I considered keeping the old names and adding an alias or a thin forwarding layer so both names resolve. That keeps two names alive for the same types and doesn't give users the single, correct full name they ask for. Shortening the qualified references to rely on the `using` directives would also work, but it touches far more than the rename needs and drifts from how the other model files are written. So I'm doing a straight textual substitution of `Ixdavan.Zenrito` with `Ixdavan.Zvml`, everywhere it appears, keeping every reference fully qualified as it is now. That keeps this file consistent with `VpgSettingsNetworksApi` and the journal restore models, which get the same treatment.

While rewriting the header I'm dropping the static import of `Runtime.TypeConverterExtensions` and keeping `Runtime.Extensions` and `Runtime.PowerShell.TypeConverterExtensions`. `AddIf`, `If` and `PropertyT` are probably supplied by `Extensions`. I still need to confirm that nothing else in this file, in parts I'm not editing (the dictionary and PSObject deserialization paths), calls a member that only `Runtime.TypeConverterExtensions` provides. If something does, the build will say so and the import goes back under the new name.

Behaviour has to stay identical. `FromJson` still returns null for anything that isn't a JSON object. `ToJson` still writes `nicIdentifier` whenever it is non-null, so an empty string is still emitted. The child fields `_failoverTest` and `_failover` are still read directly, so serializing never triggers lazy creation. The constructor's fallbacks to the `FailoverTest` and `Failover` getters are untouched too. I'm not altering that logic here; the rename must not reshape it in passing.

Other things to cover:
- The `TypeConverter` attribute names `VpgSettingsVMNicApiTypeConverter` unqualified. That converter has to move into `Ixdavan.Zvml.Models` as well, or the attribute stops resolving.
- `VpgSettingsVMNicNetworkApi`, the interfaces and every other model and runtime file need the same sweep.
- I'll search the whole project for any leftover `Zenrito`, including format files, module manifests and test scripts that might name types as strings.

Tests should pin down a few things:
- The project builds with no `Zenrito` references left.
- `VpgSettingsVMNicApi`'s full name is `Ixdavan.Zvml.Models.VpgSettingsVMNicApi`.
- A JSON string with `nicIdentifier`, `failoverTest` and `failover` round-trips through `FromJsonString` and `ToJsonString` with the same output as before.
- Converting a hashtable to the type from PowerShell still goes through the type converter.